The studio admin pages for data views no longer fit the current component model. They still import the old Monsoon.Sql, Resources, SmartStudio and SmartStudio.Model namespaces. They also pick components through nested paths such as ComponentType.UltraPage.Toolbar and ComponentType.Row.Text, and those nested paths are no longer how component kinds are organised. The pages need to use the flat component kinds directly: toolbar, text column, button and the rest. The rendered output should not change: the same toolbar links, the same running-index Row column, and the Name and Title columns. Until they are aligned, these pages fall out of step with the sibling admin pages being updated alongside them.

Right now the data-view pages open with four using directives: Monsoon.Sql, Resources, SmartStudio and SmartStudio.Model. They also name component kinds through nested groupings. The toolbars in the default branch, InsertView and the edit path use ComponentType.UltraPage.Toolbar. The grid columns "Row", "ModelName" and "ModelTitle" use ComponentType.Row.Text. Other spots in the same file already use the flat form, ComponentType.Button and HtmlButtonType.Button for the Back button. So the file mixes the two styles. The sibling field pages for DataViewField and DataTableField are moving to the flat enum in step with this one.

My fix is to drop the stale imports and reference ComponentType.Toolbar and ComponentType.Text directly. I could keep the nested paths alive through aliases, the way another module used SD/SE aliases. But that module is dropping its aliases too, so adding new ones here would go against the direction everything else is taking. Since these types now resolve without those namespaces, keeping the imports would only leave dead or conflicting references. Whether Titles, Messages and the handlers still resolve once Resources and SmartStudio.Model are gone needs a look at the project settings. Probably they resolve through a global namespace now.

On edge cases, the behaviour has to stay identical. The Row column's ActionResult expression "[inc(_Index)]" stays as it is. So do the ItemWidth values of 35, 150 and 120, and the titles. The ProgramId parsing in InsertView is untouched. Only the kind passed to each item changes. The real risk is that the flat ComponentType.Text or ComponentType.Toolbar maps to a different renderer than the nested one did. I'll confirm that by checking the enum definition, not by assuming it.

Other pages elsewhere in the project may still use ComponentType.UltraPage.* or ComponentType.Row.*, and each of them will need the same cleanup or it will stop compiling. Any similar ShowNote calls should also use Enum[] for suggestions, as the sibling pages now do. For testing, I would render the default list page and the insert page and check the toolbar and grid structure. That means a toolbar item named PageLinks, and three text columns named Row, ModelName and ModelTitle with the expected widths and titles.